The control panel's mascot shows a mood label for the pet, but that label can go stale. When the pet's status changes and the status area redraws, the mascot can keep showing an old mood until something else makes it repaint. The mood should always match the status displayed beside it. Separately, relaunching the app after a progress reset should start the new instance normally, without asking for a hidden window.

The status-refresh method updates the medallion background from the accent colour and sets friendToggleButton's text by the hidden flag, but it leaves the mascot alone. The mascot is probably a custom-drawn element whose render reads the pet's current mood at draw time and has nothing bound that would make WPF redraw it. So a mood change only shows once some unrelated layout or resize pass repaints it. I will call mascot.InvalidateVisual() at the end of the status refresh, with a short comment saying why, so the mood label repaints together with the rest of the status. I prefer this to a dependency property or binding for mood, because the render already reads live pet state and only needs to be told to run. It needs a look whether the status method runs before mascot exists; if it can, the call needs a null guard.

In the restart path, the ProcessStartInfo for PixelPawsV3.exe already sets UseShellExecute=false and CreateNoWindow=true. I will drop WindowStyle=ProcessWindowStyle.Hidden, which would probably be passed to the new instance as its first show state and could keep its window hidden. The argument list and the rollback through ProgressReset.Write on failure stay as they are. A test should check that changing mood and refreshing status repaints the mascot, and that a restarted instance shows its window.